On machines whose regional settings use a comma as the decimal separator (German, for example), the withdraw reminder window and the main settings lose or corrupt their saved values. The settings file separates fields with commas, so a fractional value such as a fall-stop step of 7.5 or a range ratio of 0.5 gets written in a way that cannot be read back correctly. On the next start, loading either fails or restores wrong numbers. Saved settings should round-trip exactly, including fractional values, whatever the user's locale is.

The withdraw form saves one settings line. It holds checkBoxEnableFS, numericUpDownFS, checkBoxEnableWD and numericUpDownRange, joined with commas. Each decimal is written with a plain ToString(). LoadMoreFromFile splits that line on ',' and calls decimal.Parse with no culture. The other settings writer has the same shape: it writes numericUpDownRangeRatio.Value with default formatting after PopupCheck and EmailCheck, and reads it back with Convert.ToDecimal. Under de-DE, 7.5 is written as "7,5", so the split yields one field too many. The later fields then shift, and bool.Parse or the numeric assignment probably throws, or the wrong value is taken. Even whole numbers only work by luck.

I'll write and read these decimals with CultureInfo.InvariantCulture on both sides. I could change the field separator, or quote the values, but that would alter the file format and break files that already exist. Invariant formatting keeps every existing en-US-style file readable. On machines that already use a dot as separator, the output stays exactly the same. Switching the whole thread culture at startup would also work, but it is too broad: it would change number display in the UI. Both places must change together. If only the writer changed, a de-DE reader would misread "7.5". If only the reader changed, the writer would still split the field. The hourInput and minuteInput values on the alarm line are also written with default formatting. I'd expect them to be whole numbers, but that still needs a look.

A de-DE user who saved a whole number such as 15 will still load fine after this change. A file that already holds a fractional value in comma form was already broken when read, and I won't try to recover it.

The test for reading settings back should run under de-DE. It should restore the previous culture in a finally block, so other tests aren't affected. It needs fractional values that would actually collide with the separator. I'll use 7.5 for numericUpDownFS and 0.5 for numericUpDownRangeRatio. That ratio is written by the other settings writer, which the same test exercises when the form closes. The test should assert that a fresh FormWithdrawBase shows both values exactly, along with the existing checkbox, range and grid-row assertions. Whole-number values like the old 7 would pass even without the fix, so they prove nothing here.